The Android implementation code has misleading names and needless work: a variable holding a file path is called `directory`, and unzipping builds a throwaway `ZipEntry` before reading the archive. This makes the code harder to read and maintain. Behaviour must stay the same.

In `Remove`, the value from `_fileManager.GetAudioFilePath` is a file path: it is checked with `File.Exists` and removed with `File.Delete`. Calling it `directory` suggests directory handling that never happens. I'll rename it `filePath`. In the unzip routine, `entry` is set up front to a new `ZipEntry` named after the file without its extension. That object is probably overwritten before it is ever read, most likely by entries taken from `zipInStream`, so it is wasted work and misleads the reader.

Declaring `ZipEntry entry;` without a value lets the compiler check definite assignment. If any path reads `entry` before it is assigned, the build fails, so that needs a look rather than an assumption. The other renames and hardcoded resource ids belong to the same cleanup. Tests should confirm two things: unzipping still produces the same target file, and `Remove` deletes an existing file and does nothing when the file is missing.